The app log view does not compile cleanly. Its download and open-full-logs commands check the registration status against a value that does not fit the status type the registration processor reports. Several other view models have the same problem. The log commands should be unavailable once the program has expired and work normally in every other state. That keeps the log screen consistent with the rest of the application.

Right now, DownloadAppLogs and CanOpenFullLogs in AppLogViewModel both test RegistrationProcessor.ProgramStatus against ProgramStatus.Restricted. That name does not line up with the status enum the processor exposes. The other view models use ProgramStatusTypes, which has members such as Expired and FreeTrial. They are being moved off their own stray names like ProgramType.Demo, ProgramStatuses.None and RegistrationProgramStatuses.Trial. The log commands should treat Expired as the blocking state, like the data-problem and congregation-event commands do. I'll write the enum fully qualified as NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired, the same form most of the sibling files use. That keeps the name unambiguous next to a property that is itself called ProgramStatus. The using for NWS_Desktop.UI_Objects.Tools looks unused, so I'll drop it, but I still need to confirm nothing else in the file depends on it.

CanOpenFullLogs still requires HasDownloadedAppLogsThisGroup and HasAppLogsThisGroup as well. Only the status comparison changes. A test should pin down four cases. Both commands report CanExecute false when the status is Expired. Download is allowed for any other status. Open-full-logs becomes true only when the status is not Expired and logs for the selected category have been downloaded and exist.